Two job-test classes, one booting a server without config.loginUrl and one filling the diamond table's room, each carry an identical private helper that writes an edited copy of the server's data file. Test classes needing altered server data should share one way to get it.

Right now BootWithoutLoginUrlJobTests has WithoutLoginUrl and BrFullTableJobTests has FullTable. Both build a random path under the temp directory's "game-tests" folder and create that folder. Both read data.json from AppContext.BaseDirectory, apply a single string Replace, write the result and return the path to hand to the base constructor. Only the old and new text differ. Every new variant would copy the same lines again. I'm moving the logic into the shared JobTest base as a protected static method that takes the old and new text. It has to be static because it is called inside base(...) constructor arguments, where instance members can't be used.

Both callers then shrink to a single base call. The full-table doc comment becomes an ordinary comment on its constructor. The Br test file no longer uses System.IO, so that using directive goes. The base file already reads and writes files, so it probably has what it needs. I'm also dropping a stray blank line at the end of the Scenes class. One edge case: Replace silently does nothing when the old text isn't found, so a test could run against unedited data without noticing. The existing assertions, on the missing login URL and the full room, should catch that. Both classes should keep behaving exactly as they did before.